In the hanger screen, the star-reward exchange always checks the player against the first reward tier, even after some tiers are already claimed. As a result, the next claimable tier and the "already claimed" state come out wrong. Separately, the daily battle-instance time reset can crash when no instance info is available. The screen should evaluate the correct next tier and skip the daily reset safely when that info is missing.

Right now `curStarIndex` and `lastRewardStar` start at the beginning of `reward_NeedList`. The check compares `HeroTask.rewardStar` against `reward_NeedList[curStarIndex]`, then compares `lastRewardStarExchange` with `lastRewardStar`. Nothing moves the index past tiers the player has already exchanged, so the first tier is always the one judged. Inside the existing `lastRewardStarExchange < rewardMaxStar` branch, I first walk forward. While the current need is nonzero and at or below `lastRewardStarExchange`, I record it as `lastRewardStar` and advance. The walk stops at `Count - 1` so the later index stays in range, and it stops at a zero entry, which is probably an unused tier slot. I prefer this over a separate lookup because the index and the previous threshold update together, and the existing comparisons then work unchanged.

In the daily-reset branch, `info.dayTime` is read with no null check. When `info` is null, the day-change test now fails and the reset is skipped, which looks better than faking a default. I still need to check whether anything should reset later when `info` turns up. Tests should cover a partly claimed list, a fully claimed list ending at the last index, zero entries, and null `info` across a day boundary.